Button-press sounds and reward fly effects are requested through several unrelated identifiers in different panels, so the same click sound is named differently everywhere. The target task item panel should use the single shared click-sound identifier and the shared fly-type values that the other panels use, keeping behaviour consistent.

In the target task item panel, the button-down handler skips the sound only for the object named "GrayBackground". For every other object it calls MusicController.instance.PlayPointMusic with MusicClassify.Button. The reward branches pass MyThingFly.gold, MyThingFly.diamond and MyThingFly.exp to MyTools.PickThing. Other panels use AudioTable, FixedValue, MyAudio and similar constants for the same click, so each call site names the sound in its own way. I'll switch the click to the int cast of MusicController.MusicEffectType.Sound_ClickButton and the fly kinds to FlyType. I'm not adding another alias: pointing every caller at one enum gives the sound a single source of truth.

The GrayBackground exception and the gold, diamond and exp grants stay as they are. Only the identifiers change. I still need to check that Sound_ClickButton maps to the same clip the old constant played, and that FlyType has gold, diamond and exp members that PickThing accepts. A test should confirm that pressing a normal button plays the click sound, pressing the gray background plays nothing, and each reward case flies the right icon.